Several packet accessors, including the version getters for the CPLD and ZM7308, wrap values in casts that change nothing. This noise makes the bit-extraction logic harder to read and review. The casts should go, and every returned value must stay exactly the same.

The four version getters, CPLDRevision, CPLDBuild, ZM7308Revision and ZM7308Build, each cast the packet word to UInt16 before shifting or masking. The indexer on this packet is probably already UInt16, since similar shared packets assign UInt16 values to it directly. If so, that inner cast is a no-op. The shift and the mask promote to int either way, and the outer cast back to ushort is the one that matters. I will drop the inner casts and keep the outer ushort cast. That leaves the revision as the word shifted right by 4 and masked with 0xFF, and the build as the word masked with 0x0F.

Before I touch anything, I still need to confirm the indexer's return type. If it were a wider or signed type, removing the cast could change how the shift behaves on high bits. The same kind of tidy-up applies in the sibling packet and colour classes, where byte, int, float and UInt16 casts are already implied. A test should fix the outputs for known words. For example, 0x123 should give revision 0x12 and build 3. A word with the top bits set should also be checked, so the revision mask is covered.